In the exported WhatsApp chat HTML, contact-card attachments sometimes link to a .vcf file name that differs from the file actually written to disk, so the link is broken. When writing the vCard fails, nothing is logged, which makes these failures hard to diagnose.

Right now the vCard block computes its link name on its own, as Tools.CorrectFileName(AttachVcardName) plus ".vcf", HTML-encoded. It then calls CreateContactVcf separately and ignores its return value. CreateContactVcf returns the path it really wrote, and that path can differ from the one guessed here, so the HTML link can point at the wrong file. I will take the returned path, reduce it to its file name with Path.GetFileName, and HTML-encode that. The link then always matches the written file, and there is only one place that decides the name.

CreateContactVcf returns "" when it catches an exception. Its catch block currently swallows the exception silently, so I will have it log through SysLog.LogMessager.WriteError before returning "". One edge case remains: on failure the link text becomes empty, and I still need to check whether that is acceptable in the markup. A test should cover a contact whose name gets altered when the file is created, and check that the link matches the file on disk.